The private helper in the user service that looks up a user by username and password has a vague name, `checkCurUser`, and single-letter parameters `u` and `p`. Readers can't tell what it checks. Rename the helper and its parameters so they describe credential checking, with no change in behaviour.

Right now `Authenticate` calls `checkCurUser(username, password)`. That helper opens a `DatabaseContext` and queries `user_table` for a row where `username` equals `u`, `pass_word` equals `p` and `u_status` is 0. It stores the first match in `this.user_info`, which `Authenticate` then reads. The name suggests it checks a "current user", when it really checks a supplied username and password pair. The one-letter parameters also hide which value goes to which column.

I'll rename the method to `checkCredentials` and its parameters to `username` and `password`, matching the argument names `Authenticate` already uses. The LINQ predicate keeps the same conditions and only uses the new names. The method is private, so the only caller to update is probably the one in `Authenticate`; a project-wide search should confirm that. Existing authentication tests should pass unchanged, since the lookup logic is the same.